Calling SelectTiles on the collection screen while the set list is showing throws, because no screen state accepts the "selected tiles" trigger. From the set list, it should instead return to the tile view of the set that was selected last, so that users can go back to those tiles.

Today SelectTiles just fires ScreenTransitionTriggers.SELECTED_TILES on the state machine. The comment there says plainly that no state permits that trigger, so Stateless throws. The set-list state, the one that sets _helpButton.interactable to false on entry, permits only SET_SELECTED to Tiles, plus BACK_PRESSED and SCENE_IS_CLOSING to CloseScene. The smallest fix is to add one more Permit in that state, mapping SELECTED_TILES to ScreenMode.Tiles next to SET_SELECTED. I'll also replace the stale comment with one that says what the call does now.

I'm not adding the trigger to the other states. The task only covers the set list, and firing it from anywhere else still throws, as it does today. The Tiles entry action probably relies on whatever set was selected last. Whether it behaves well when no set has been picked yet still needs a look. The scripted test should call SelectTiles after going back to the set list, wait for _tilesCanvas to show, then go back and close as before.